The trace viewer's Save and Print actions have some problems. If writing the trace text to the chosen file fails, the file stays open. Printing converts the text as ASCII, so any non-ASCII characters in the trace come out as garbage. Each print job also leaves its font and print document undisposed. On top of that, printing can add a trailing blank page when the text ends exactly at a page boundary. I want these handled cleanly so that saved and printed traces are faithful and nothing is left open.

In the save handler, the StreamWriter opened on saveFileDialog1.FileName only closes if Write succeeds. If it throws, the handle stays open until finalization and the target file may stay locked. I'll wrap the AutoFlush and Write calls in a try and close in a finally. The existing outer catch still reports the error. I'm keeping the explicit Close in a finally rather than switching to a using block, because sw is a field set to null afterwards and I don't want to change how that field is used.

The print handler builds its MemoryStream with ASCIIEncoding, which turns every non-ASCII character into '?'. The StreamReader that reads it back has no encoding argument, so it probably defaults to UTF-8. Encoding with UTF8Encoding therefore makes both sides match. printFont and the PrintDocument are never disposed, so I'll move pd's declaration out of the inner try and dispose both in the existing finally, after streamToPrint.Close(). That is safe because Print runs all pages before it returns. In pd_PrintPage, the throwaway new StringFormat() per line is unnecessary, so I'll use the DrawString overload without it.

The page loop sets HasMorePages whenever the last ReadLine returned a line. If that line was the final one of the text, another page is requested and comes out empty. Checking streamToPrint.Peek() >= 0 as well stops that. To test this, print or preview text whose line count fills exactly one page and expect one page. Include a trace with non-ASCII characters to confirm they survive. For saving, force Write to fail and confirm the file can still be deleted afterwards.